In the webshop's guest checkout, a guest can move on without a valid email address, or gets only a generic required-field message. Tapping "Doorgaan als gast" with the email entry empty should show "Vul een geldig e-mailadres in." directly under the E-mailadres entry, not "Dit veld is verplicht.", so the guest knows exactly what to fix before paying.

The end-to-end test for guest checkout opens the Webshop, taps "Doorgaan als gast", fills in Achternaam, Voornaam and E-mailadres, taps again and waits for OrderCompletionPaymentPage. It always fills the email before submitting, so nothing checks what a guest sees when the email is missing. I want the test to tap "Doorgaan als gast" once after the names but before the email, then wait for "Vul een geldig e-mailadres in.". The rest of the flow stays as it is, so the same test proves the guest can still reach payment once the address is entered. I extend this test and rename it to say so, rather than writing a separate one.

The test should pin the message to the email field, not just to the screen. I'll match the rendered screen with a regex: the line for entry "E-mailadres", then the message on the next line, allowing an optional bracketed index prefix. I'll also assert that "Dit veld is verplicht." does not appear, so the generic required-field text can't stand in for the email-specific one. Whether the app already shows this message or needs a validation change elsewhere still needs a look.